When the print run's file opening fails in the special occurrence window, the "print in progress" guard stays set. Every later attempt to print is then silently ignored until the window is reopened. A failed open should leave the window ready to print again.

Right now, the print path only proceeds when lStartPrn is false and XValidFields() passes. The existing comment says lStartPrn is cleared only after the print window is destroyed. The branch where OpenFiles succeeds re-enables controls with EnableDisableControls(1) and sets lOk. When OpenFiles fails there is no else branch, so the flag is probably still set, since the comment says so. No print window ever gets created to clear it, so the guard blocks every later run. The controls are also probably left in whatever state was set before the open attempt, and that still needs a look.

The simplest fix is an else branch on the OpenFiles check. It resets lStartPrn to false and calls EnableDisableControls(1), mirroring the success path. lOk stays false. I'd rather keep the reset next to the failure than move it into OpenFiles. I'll also update the comment to name both places where the flag is cleared. A test should force OpenFiles to fail and then check two things: the controls are re-enabled, and a second print attempt gets past the lStartPrn guard.